When saving scheduling rules through saveSchedulingRules fails, for example because the database cannot be reached, the failure is silently swallowed and the caller gets back a rule id of -1 as if something had been saved. Callers cannot tell a failed save from a real result. A failed save should surface as an error instead.

Today saveSchedulingRules wraps its database work in a try with a bare catch (Exception) that does nothing, then falls through to return ruleId. When the connection has nothing to reach, the exception disappears and the method hands back whatever ruleId held, which in practice is the -1 that callers pass in by ref. That -1 then probably travels on as a rule id. The simplest honest fix is to rethrow inside that catch with a plain throw, which keeps the original stack trace. I prefer that to deleting the try/catch, because the block's shape stays the same and any cleanup nearby is left alone. I also prefer it to wrapping the error in a new exception type, which would change what callers have to catch.

The test should pin this down. It builds a DocumentClass on a bare SqlConnection and sets up a web request context with a UserContainer in the session. It then checks that the call throws InvalidOperationException rather than returning with ruleId still -1. Callers that relied on the silent -1 still need a look.